The Master message classes name the local in their CreateInstance and ParseFrom factory methods inconsistently. MultiStoryEnding and most siblings use `__instance`, and ShortEventInfo uses `__FieldList__`. These double-underscore names are unclear and awkward to read or step through in a debugger. A plain, uniform name is wanted across all of these classes, with no change in behaviour, so the code is easier to read and review.

Right now MultiStoryEnding.CreateInstance builds a new instance into a local called `__instance`, calls Finish on it, and returns it. Each of the three ParseFrom overloads, for a byte array, a Stream and a CodedInputStream, gets an object from CreateInstance, calls MergeFrom with the input and returns it. The logic is fine. The only problem is the local's name. It is obscure, and it differs between classes: ShortEventInfo uses `__FieldList__`. I'm renaming the local to `result` in every one of these methods. That is the conventional name for a value being built and returned. The name is local to each method, so nothing outside it is affected.

I'm keeping this a pure rename rather than merging CreateInstance and ParseFrom into shared helpers. Restructuring would widen the change and put behaviour at risk for no readability gain. The same edit applies to ActorInfo, FigureAvatar, StoryLott, StatGrowthTable, CasualTalkMessage, ShortEventInfo and probably other message classes. I should search for any remaining `__instance` or `__FieldList__` locals. A test should confirm that ParseFrom on each input kind still round-trips a message, and that CreateInstance still returns a finished object.